The mail delivery tests work around the email plug-in remembering, for the whole process, when it last mailed each kind of alarm. They do this by raising each test's alarms a day after the previous test's. This is fragile and depends on test order. Each test should instead start as a fresh process would, and raise its alarms at the real current time.

Right now MailDeliveryTests keeps a static s_AlarmDay that starts at DateTime.Now. The constructor pushes it forward a day and uses it as m_AlarmTime. The reason is that the plug-in holds static "last emailed" times per alarm kind, and a second test's alarm would otherwise look like a repeat and be throttled. The trick fails for the new program-level tests, which drive the plug-in through Program.Main at the real clock. It also piles state up across the run.

The cleaner fix is to clear that state in one place. EmailPluginTests.Reset already wipes the registry, and this test class calls it first. So I'm having Reset find the plug-in's static non-public fields whose names start with "lastEmail" and null them out through reflection. That field naming is an assumption about the plug-in, and I still need to check it. Once Reset does this, m_AlarmTime can simply be DateTime.Now and the static s_AlarmDay goes away. A test should show that two tests raising the same alarm at the current time each get their mail.